When overloaded hangers are placed and I choose to retry with a smaller spacing, then cancel the spacing dialog, the follow-up "Would you like to keep the hangers?" question is misleading. The placement is already undone by then, so answering Yes keeps nothing. Undoing should only happen once I actually confirm a new spacing, so cancelling lets me keep or discard the placed hangers.

Right now, when the user answers Yes to the "retry with a smaller hanger spacing?" prompt, the code calls val.RollBack() straight away and only then opens OverrideHangerSpacingRule(instance). If that returns true, continue restarts the loop with the new override, which is fine. If it returns false because the user cancelled, we fall through to "Would you like to keep the hangers?", but the transaction is already rolled back. Yes can no longer keep anything, and the branch that handles No, probably another rollback or a discard, then acts on a transaction that is already undone. The cause is that the rollback runs before the user has decided, not after.

The smallest fix is to move val.RollBack() inside the success branch, just before continue. The rollback stays tied to the retry, and the cancel path still has the live placement for the keep-or-discard question. I'd rather not roll back and re-place the hangers on cancel, because that would redo work for nothing. I'll update the comment to match, and clear out the unused using directives here while I'm in the file. A test should cover both paths. Confirming a new spacing rolls back once and retries. Cancelling leaves the hangers in place until the keep question is answered, and Yes keeps them.